When the PDF page clean-up runs, the black-background, border, despeckle, staple, ink-blot, line and hole-punch options do not act on the page being processed. They act on whatever image the main window currently holds. Pages processed in a batch, or processed while another image is shown, therefore come out uncleaned, or the wrong image gets altered. This also ties the processing to the main window, so it cannot run without the UI. Each enabled clean-up option should act on the image the routine was given.

In this routine, every clean-up step that the PrincipalSettings flags enable, and that applies only when esEscalaGris is false, passes Main.CurrentImage to oGdPictureImaging. That covers FxBitonalErode4, CropBlackBordersEx, FxBitonalDespeckle, FxBitonalFillHolesHV, RemoveBlob, both RemoveLines calls and RemoveHolePunch. The routine already works with an ImageId for the image it is handling, so these steps reach past it to a global. That global is whatever the main window shows, which need not be the page in hand. When the two differ, the page is marked as processed (b = True) but is left unchanged, and the displayed image is modified instead. The dependency on Main probably also keeps the routine from running where the main window does not exist, such as under Mono, where code that touches WPF types fails to load.

The fix is to pass ImageId to each of these calls. I considered setting Main.CurrentImage to ImageId before processing, but that keeps the dependency on the main window and changes shared state. Using the identifier the routine already holds is simpler and keeps the routine self-contained. The settings checks, the esEscalaGris guard, the arguments to RemoveBlob (20, 20, 100, 100 with BlobRemoveModeFavorSpeed) and the b flag stay as they are. I still need to check the code before line 39 and after this block for any other reference to Main.CurrentImage. I also need to confirm that callers expect the changes on their own image and do not read the result back from Main.

A test should load a bitonal image, get its own id, and enable one option such as QuitarHorizontales. It should then run the routine with that id and assert two things: the routine reports that it did work, and that image's pixels changed. A second test should confirm that a grayscale image is left untouched. These tests must run without the main window being created.